When a networked client buys a device, the purchase should not take effect on the client. The client should only ask the server, with a single command, and leave its own money and inventory untouched. This keeps the server as the only authority over purchases, so client and server state cannot drift apart.

The network test already checks that a client connects and shows the server's "Hello from the server." box. It does not check what happens when that client uses the shop. Clicking BUY $100 probably still runs the local purchase path. That would deduct money and fill a slot on the client while the server holds its own view, so the two disagree. I want the client's buy to become one command sent to the server: a DeviceCommand with action "buy", the item kind, and a sequence number so the server can order and match replies. The local purchase path should not run at all.

The purchase path has to tell whether it is a networked client. If so it serialises the command through the ClientManager rather than buying. The test extends the existing scenario. It looks at the shop, holds f and clicks BUY $100, then asserts three things: exactly one CommandMessage was sent, decoding to ("buy", 0, 1); MoneyManager still reports 2000; slot 0 stays empty.